The title bar hard-codes chapter 7 as the unlock point for the equipment tab and its three-tab shadow. Other screens hard-code their own unlock chapters. Unlock levels should come from one shared, named definition, so they read clearly and can be retuned without hunting numbers.

In TitleBarList, two places compare UserData.maxPassChapterID < 7. The first chooses the "in-banner-shadow-3" sprite. The second, in SetActivityStaus, hides barList[2], the equipment tab. The bare 7 carries the whole meaning of "weapon/equipment unlock". It is probably duplicated elsewhere, like the ChapterController announcement for chapter 7. Retuning it means finding every copy, and missing one leaves the shadow and the tab out of step.

I'll use LockFunctionEnum.Weapon in both comparisons, with the same member used by ChapterController. Since it is compared directly against an int, it is probably a set of integer constants, not a real C# enum, and that needs a look. I keep the strict less-than so behaviour is unchanged. A player at exactly chapter 7 gets the full bar. A player at chapter 6 gets the three-tab shadow and no equipment tab. A test should pin down both sides of that boundary, and check that the shadow and the tab always agree.